The finishing tests for the move-material request entry screen cannot check what was actually saved. They need a way to read back the requests queued in the test data file, and to get an empty answer when nothing has been queued yet. They also need to click toolbar tools by exact name, including tools nested in drop-down menus such as Log under Actions. Without both, the save, cancel, undo and close behaviour goes unverified.

The test helper can find controls and toolbar items, but it has no way to look at the data file other than through its path, DataFile. The new finishing tests need to assert on the queued requests: job, material part, quantity and employee. So I add a helper that reads erpdata.xml into a fresh DataSet and returns the rows of the MoveQueue table. If that table is absent, which is probably the case before anything is saved, it returns an empty array, so that Assert.Empty works instead of failing on a missing table. Each call reads the file again, so tests always see what the form last wrote.

Tool currently calls Items.Find(key, true) on each strip in the top dock area and takes the first hit. I would rather not depend on the matching rules of Find. I suspect it is case-insensitive, so a short key such as "Log" could resolve to the wrong item. Instead I flatten every item myself and descend recursively into the DropDownItems of each ToolStripDropDownItem. Then I pick the first item whose Name equals the key exactly. Items that are not drop-downs add only themselves. A test should cover clicking SaveTool, ClearTool and UndoTool, and also Log, which sits inside a menu.